When I encrypt a configuration file, the format check lets anything through, malformed XML included, and the broken content gets encrypted as if it were valid. The check should reject a file that isn't well-formed XML and accept a well-formed one. It should not fail just because no schema applies. This matters because a bad config is hard to spot once it has been encrypted.

Right now `Validataformat` builds an `XmlReader` over the XML stream and then checks `numErrors`, but it never reads from that reader. No node is ever parsed, `ErrorHandler` never fires, and the method returns true for any input. The caller also hands the same `Stream` in as both arguments, so the XSD reader and the XML reader would be working over one shared stream. So I need to drain the reader with a read loop. The caller needs to pass a second, independent stream from `Generatestream(Infilepath)` for the XML side.

Once the reader actually runs, `ReportValidationWarnings` is set but, as I understand it, no schema is loaded. That means every element would raise a "no schema" warning. `ErrorHandler` would then treat each warning as a failure. I'd rather have the handler ignore `XmlSeverityType.Warning` than drop the flag, so real validation errors still get reported. Malformed XML should surface as an exception from `Read()`, which the existing catch handles. I also close the XML stream once validation succeeds, so the file isn't left open when `File.ReadAllText` reads it next.

A test should check three things. A malformed file is not encrypted. A well-formed file with no schema is encrypted. Running the check twice in a row still behaves correctly, since `numErrors` and `msgError` are static.